The PFAjaxRequest partial class has several copies of the same small helpers spread across its files: a JS-argument encoder and a search-term highlighter. At least JsArg is declared twice with the same signature, which probably stops the class from compiling. I want one definition of each helper so the AJAX handlers build and behave consistently.

In this file, JsArg JavaScript-encodes a value and then attribute-encodes it. Another partial file declares JsArg with the identical signature, so VB probably rejects the pair as a duplicate member. HighlightWord does the same job as the HighlightMatch copies in other partial files: it escapes the word, matches it ignoring case, HTML-encodes the text between matches and wraps each hit in a red span. The copies differ in small ways. Some return early on an empty search word. Two do not, so an empty word yields empty spans. Another partial file already has ScriptArgument, which does the same encoding as JsArg but takes a String.

I am dropping both helpers here rather than renaming them. Renaming would keep near-duplicate logic alive. I still need to check whether any method in this file calls JsArg or HighlightWord, and point those calls at whichever single helper survives. I also need to confirm that one survives, since the other files drop their copies as well. A test should pin down highlighting with mixed case, regex metacharacters and an empty word, plus encoding of quotes inside onclick arguments.